Loading images into RawImage targets leaks texture memory. Every time a texture is downloaded or read from disk and then copied into a new texture, or thrown away because the target is hidden and won't be enabled, the loaded source texture stays alive on the GPU/CPU. Over a session with many images this grows without bound. Intermediate textures that nothing keeps using should be released, while cached textures must stay intact.

Both coroutines obtain a foundTexture and then either bail out early when targetRawImage is not active and enabled and enableOnSuccess is false, or duplicate it into a new Texture2D through SetPixels32 and GetPixels32. In neither case is the original released, and Texture2D objects are not garbage collected like ordinary managed objects, so each load probably leaves an orphaned texture behind. The fix is to destroy foundTexture as soon as it is no longer needed. In the copy paths that is right after GetPixels32 has been read into the duplicate, before any resizing or Apply, since nothing afterward reads the source.

The tricky case is the first routine's early exit: there foundTexture may have come from the cache, and destroying it would break later lookups and other images sharing it. So I guard that one with didLoadFromCache and only destroy freshly loaded textures. In the copy path the duplicate is what gets used, so the source goes away right after copying. I still need to look at whether a cache hit can reach that copy, because if it can, destroying it there would remove a live cache entry, and the same check would be needed. The second routine has no cache, so both of its exits destroy unconditionally, with the callback still invoked with false. Tests should check that a cached texture survives a hidden-target early exit, and that after loads the source textures are destroyed while the displayed copy stays valid.